The principle-schema tool still checks for a schema value that no longer fits the schema model. The other tools and visuals now test the active schema as either Wires or Pipes. Because of the old check, the tool's wire-point positioning, connection rules and location lookup do not apply where they should. It should behave correctly in the wires view.

Right now this tool gates three things on `ActiveSchema.Principle`: its mouse handling, `CanConnect` and `GetLocation`. The mouse handling computes a snap point from `_currentPosition` and then uses `PrincipleItemViewModel`. `CanConnect` falls through to `base.CanConnect` only under that schema. `GetLocation` swaps the model location for the principle view model's point. Elsewhere the schema checks are being collapsed. Communication, Fsm and AutoWiring checks, and the sibling tool's Principle checks in `MouseDrag` and `TryConnectViewModel`, become `ActiveSchema.Wires`. The adorners and expansion-valve rendering go to `Pipes`. This tool's logic is about wire connection points, so it belongs with `Wires`. Leaving `Principle` would make the branches unreachable or inconsistent with the sibling tool.

I am replacing the constant in all three places rather than adding a second condition. That keeps the tool aligned with the sibling tool, which makes the same switch. In `Pipes`, `CanConnect` takes its other branch, which I still need to review. A test should pin down that under `Wires`, `GetLocation` returns the view model's wire point and `CanConnect` defers to the base. Under `Pipes` it should use the plain location.